Several test classes each keep their own private copy of the same small helpers: turning the mouse wheel for a frame, putting up a box wall, and asserting two points are close. The copies have drifted in return type, naming and failure messages. I want one shared version every test class uses, so they behave alike.

Today two of the test classes define their own wheel helper, which sets the "Mouse ScrollWheel" axis to 0.1 per notch and runs one frame. Two of them also build a box wall, and one returns the BoxCollider on an object named "Wall" while the other returns the GameObject named "wall". The closeness assertions differ too. One defaults to 0.005, two take an explicit tolerance, and their messages are worded differently. One compares against the camera's place from the eye with a 0.02 default. I'll put the wheel, box and near helpers on the shared base class next to FromEye. They will be protected static, so every fixture can use them.

Near will use 0.005 as its default tolerance, and Box will return the GameObject. Any caller that used the collider returned by the old BoxCollider version still needs checking. The camera class keeps its own two-argument Near, with a 0.02 default, and forwards it to the shared one with FromEye. Its failure message becomes the generic expected/got text. Each class's private copy then has to go, or it would shadow the shared helper. The existing tests should pass unchanged.